The GML layer's parse-state members and helper methods have opaque names, such as ka6qTnriD, x4p0O3OpKt, UWH0pvgZSp, PIlvR0NS2 and hsEo1iHh0. In the SAX handler that drives loading, this makes the startElement, endElement and characters logic very hard to follow or review. The only clue to what each flag means is a trailing comment on its declaration.

I want these members to have names that say what they track or do. The handler should then read on its own. Loading behaviour must stay exactly the same, because existing GML files need to produce the same shapes, fields and coordinate systems as they do now.

The handler reads and writes many members of TGIS_LayerGML. In the layer class, the meaning of most of them exists only as a comment. ka6qTnriD is "inside a feature", HNfHB4rRd is "inside a property element", x4p0O3OpKt is "coordinates come as X/Y/Z elements", and gckz7P8WF is "holds coordinates as text". Each time I read a condition such as the long feature-end test in endElement, I have to look up five or six of these comments. Readers have no other clue. The code is correct as far as I know, but it cannot be maintained in this form.

I will rename the members whose meaning the declarations already state clearly:
- InFeature, InFeatureProperty, InMultiLine, InMultiPolygon and InGeometryCollection for the nesting state.
- CoordsByElements, CoordsAsText and InWktElement for how coordinates or WKT arrive.
- FieldPending and OpenFieldName for the open field.
- SwapAxes, LastSrsName and SrsDimension for the coordinate and CRS details.
- EndedElementCount for the closed-element counter.
- BufferedPoints for the point buffer.
- FeatureShape and MemberElementNames for the member callback.

The helper methods get names from how the handler uses them. PIlvR0NS2 becomes IsFeatureElement, f3XVXiJ1K becomes IsGeometry, ctCn5F9my becomes AddFeatureField, Lo54R12YA becomes HandleElementStart, hsEo1iHh0 becomes FinishShape, OJl6VXIFO becomes AddCoordinates, and sqoKE2SO9 becomes ApplyWkt.

I will leave several members alone for now: AVqxDUquU, dmv, dmu, dmw, dmr, lv3B0IPp0, nE90Siyn6R, otr0JvBjro, TliIVEcVJ and PspbTfxXg. Some of them already have comments, but I want to confirm what their bodies or other writers do before naming them. For lv3B0IPp0, the declaration only says the handler reads it and this reader does not set it, which is not enough to name it.

I considered keeping the old names and adding clearer local aliases or more comments inside the handler. That would leave the opaque names on the declarations and in every other reader of the class, so the confusion would only move elsewhere. Renaming at the source gives one vocabulary everywhere.

The members are internal, so any other file in the assembly that touches them has to be updated at the same time. I still need to search for those, and for the method declarations in the layer class itself.

This is purely mechanical, so the risk lies in accidentally changing a condition while retyping it. The endElement finishing test is the dangerous one. It mixes || and && without full parentheses, and it ends with the negated (InFeature || lv3B0IPp0) && !InFeatureProperty clause. I will keep its structure token for token and change only identifiers. The same goes for several details I want to stay as they are:
- LastSrsName is passed to SetCSByWKT even when no attribute matched.
- SrsDimension falls back to 2.
- The hourglass fires every 200th closed element when a viewer is attached.
- characters passes the untrimmed value to AddFeatureField.
- The empty-text branch still calls PspbTfxXg with FieldPending before clearing it.

Since behaviour must not change, a test should load a few representative GML files and compare the results before and after the rename. The files should cover:
- plain features with property fields;
- nested geometry inside a feature;
- coordinates given as X/Y/Z elements and as text;
- latitude-first data, to exercise SwapAxes;
- multi-line, multi-polygon and geometry collections;
- srsName and srsDimension attributes;
- an empty field element.

The comparison should check shape count, point coordinates, field names and values, and the assigned coordinate system. A small case with OnAfterAddingMember hooked would confirm that the callback still fires once per matching entry in MemberElementNames and receives FeatureShape.